When a continuation task finishes, its own parent chain is never completed: the parent of the continuation keeps waiting for a child that has already ended and never closes. The ancestor it continues from should still close after its last continuation, and the continuation's own parents should close too.

Right now, when a finished task has an `Ancestor`, the completion walk starts at that ancestor instead of at the task. Everything on the continuation's own `Parent` chain is skipped, so a parent waiting for its child count to reach zero, possibly sitting in `WaitingForChildren`, never gets closed. Starting only at the task would fix that but break the other case, where the ancestor has to close once its last continuation ends. So I need both walks: first from the task itself, then from `task.Ancestor`. The simplest way is to put the existing while loop inside a loop over those starting points, rather than copying it.

The loop uses `list`, so I clear it before each walk so that work gathered in the first pass does not spill into the second. The two chains may share parents. I still need to check that the loop body does not decrement or close the same parent twice when that happens. A test should cover a continuation that has its own parent, which should close, and also check that the ancestor still closes after its last continuation finishes.